On a continuous-tape label, ticking "Auto size" in the Page Settings dialog and pressing OK has no visible effect. The tape length stays as it was, even when text runs past the end of the label, and the user has to resize it by hand. Accepting the dialog with auto size on should stretch the continuous label right away so that its content fits.

When the page settings dialog is accepted, it copies chkAutoSize.Checked into _drawArea.PageAutoSize and then invalidates the draw area. That only sets the flag. Nothing recomputes the page at that moment, so the tape length stays the same until some later edit probably triggers an adjustment. I could wait for the next change to the content, but the user expects OK to apply the setting. The draw area already has AutoAdjustPage, so the accept handler can call it right after setting PageAutoSize and before Invalidate. That way the repaint shows the new length. I still need to check how AutoAdjustPage behaves when auto size is unchecked, because the call happens in both cases. The _drawArea null guard stays as it is.

For the test, I create an MP series label from the continuous template and note its TapeLength. Then I add a text object whose width is twice PaperAvailableBounds, show the dialog, check chkAutoSize, and click its AcceptButton. The tape length should then be more than 1.5 times the original. That proves the page grew to fit the text immediately, not just that the flag was stored.